The pivot-style report builders fail or misbehave on some ordinary data. A null cell in a grouping column throws during the group-change check. A grouping column whose name merely contains a data-field name, such as "Amount Type" next to "Amount", loses its closing subtotal. The final data-field totals can be wrong or throw. A source with no data rows crashes instead of producing an empty report. Reports should handle nulls, similar column names and empty input the same way in every builder.

When the code checks whether the current row starts a new group, it compares the stored value in foo1ComparingList with the source cell by calling ToString on row.Field<object>(...). A null cell makes that throw. I want a null to compare as "0". That is the form a null data field is given when the report row is built. Whether foo1ComparingList stores nulls the same way here still needs a look, because the comparison only stays consistent if both sides use the same form. The closing subtotal loop skips a column when any data-field name occurs as a substring of its name. I am replacing that with an exact match, which is what "is this a data field" means.

For the final row, each data field takes First over foo2ComparingListSubtotals. That throws if there is no entry and ignores any later entries with the same Column1. Summing over every matching entry gives 0 for a missing field and a true total for repeated ones, and the assignment keeps its current place. After the loops, final.Select("Format like '0'").First() throws when no row has Format "0", which happens when there are no data records. I am switching to FirstOrDefault and only rewriting the marker when a row is found. Otherwise IndexOf would return -1 and the indexer would fail.

The sibling builders have the same substring check, First on the totals and unguarded marker code, so they need the same treatment for the reports to stay consistent. Tests should cover a null in a later grouping column, a grouping column named like a data field with a suffix, an empty source, and a data field whose totals list holds zero or several entries.